The level-up reward window (LvUpRewardGet) does not lay out its reward texts the way other windows do. The normal and prime reward texts should each sit inside their own row and hide when empty, matching how the login-streak choice window handles its option texts.

Right now the scene setup only registers LvUpRewardGet in the list of windows passed to Once, so it is created but none of its reward text fields are wired up. The login-streak window that follows already shows the pattern I want: each text is parented in its own frame and hidden when it has nothing to say. Without that, the level-up window probably shows loose or empty text for whichever reward, normal or prime, was not granted.

I'll fetch the window again through Once, which should hand back the same instance. For each of "Nomal" and "Prime" I'll make a blank row named "reward" plus the key, put a Text child named "txtReward" plus the key inside it, and assign that to the matching field through Set. The spelling "Nomal" is kept because it has to match the field name the window already uses. The window class probably needs a look so that it toggles each row by whether its text is empty. A test should check that both rows exist, that each holds its text, and that a row with empty text is hidden.